Several small helpers, such as the single-value convertToList_Int and convertToList_String overloads, build a value, store it in a throwaway local, then return that local. This clutters otherwise one-line methods. Return values directly so the helpers read more simply, with behaviour unchanged.

In this file, the single-value overloads convertToList_Int(int) and convertToList_String(string) and convertToList_String(int) each create a one-element list, assign it to a local named l, and return it on the next line. The local has no other use, so it is only noise. The same pattern shows up elsewhere in the codebase, for example the MapDisplay Clone method and the token request methods, and those are being tidied in the same pass. I'm only changing this file's three overloads to return the list initializer directly.

Each method still produces a fresh list containing exactly the argument, and the int-to-string overload still calls d.ToString(), so callers see no difference. I'm leaving the array overloads as they are. No new test is really needed, but an existing one should still confirm that each overload returns a single-element list holding the input value.